On the Smart form's system page, the Codes button opens the smartcode generator, but its feature list does not follow the low smartcode. With 16 in the form, the dialog should list exactly feature 0x0010 on opening. One click on the spin button should give 17 and list both 0x0001 and 0x0010. Instead the list tends to be empty or one step behind. The characteristics editor should also stay within its point limits, and its OK should copy the points back into the form. Both need tests so they stay right.

In Smartcode_generate, the routine that fills fmFeatures reads the low code as Val(fmSmartcodeLow.Text) and adds one resource string, "Smartcode0x" plus a four-digit hex mask, for each of bits 0 to 15 that is set. Smart opens the dialog by copying fmSmartcodeLow.Text into dlg.fmSmartcodeLow.Text. fmSmartcodeLow is a spin control. Setting its Text probably does not commit a Value until validation. Inside a value-change handler, Text probably still holds the old number. So the list starts out wrong and then runs one click behind. The cure is to read and pass the numeric Value. Smart should set dlg.fmSmartcodeLow.Value from its own Value, and the list should use CInt(fmSmartcodeLow.Value). The same Text-for-Value habit shows up in the fmPotiSinn/fmPotiSinn2 Leave handlers and in the MaxautoWizzard torque handlers that multiply Text by 100 for the trackbars. I will switch those to Value as well rather than keep parsing strings.

Two tests pin this down. For the codes dialog, I set the form's low code to 16 and record the features once when the dialog opens. Then I call UpButton and record again. The expected results are just Smartcode0x0010, then Smartcode0x0001 and Smartcode0x0010. Building the expected text through the ResourceManager keeps the test independent of language. The system page is only enabled after the licence step, so the test enables it directly and starts from there. For the characteristics editor, I set V03 to 45, set V04 to 95 and click up twice, and set V30 to 35 and click down twice. After OK, the form should show 45, 100 and 30. That checks both the limits and the copy back.

The dialog hook in TestHelpers picks the first open form that is a message box or is modal. A message box sitting on top of another modal window could be missed, so it should look for message boxes first.